Each test project that drives a console program through a `RunningProgram` harness carries its own private copy of the same fake console reader and writer. The T4TField start tests and the Bt control tests both define identical nested classes: one feeds queued lines to `Console.ReadLine`, the other captures everything written to the screen. This duplication means any fix or improvement has to be made in several places, and the copies can quietly drift apart. The harnesses should share one implementation instead.

Right now this `RunningProgram` nests two private classes. `Input` is a `TextReader` whose `ReadLine` blocks on a `BlockingCollection<string>` with `Timeout.Infinite` and returns null if nothing can be taken. `Output` is a `TextWriter` that appends each char or string to a `StringBuilder` under a lock, reports UTF-8 as its encoding, and exposes the buffer through `Text`. The constructor hands these to `Console.SetIn` and `Console.SetOut` before it starts `Maui.Program.Main` on a background thread. The Bt control harness has the same two classes, line for line. That duplication is the whole problem.

I'm moving both into a shared test namespace, `Syrovio.Tests`, as `ScreenInput` and `ScreenOutput`. They need to be public so every test project can reach them. I'm not using a shared base class for `RunningProgram` itself: the harnesses differ in their environment variables, in which `Main` they launch, and in extra helpers such as the loading-state check in the Bt one. Only the console stubs are truly common. In this file the `System.Text` import goes away, since nothing else here uses `StringBuilder` or `Encoding`. `Syrovio.Tests` gets imported, and the `_output` field and the `SetIn` call switch to the new type names. The dispose path still reads `_output.Text` for its assertion message, so `ScreenOutput` must keep a `Text` property that takes the lock.

Other changes follow from this. Each test project needs a project reference to wherever the shared classes live, and I still need to check whether any other harness has its own copy. The behaviour has to stay exactly the same: the blocking read and the locked, thread-safe appends. The existing end-to-end tests that run the programs through these harnesses are what confirm nothing regressed.